In the options dialog, saving fails with "设置的隔离路径不正确" whenever the quarantine path box holds an invalid folder or is empty. This happens even when the user chooses to kill suspicious processes rather than quarantine them, so the settings cannot be saved. An invalid folder should only block saving when quarantine is the chosen action. Otherwise the settings should save and the previously stored quarantine folder should stay as it is. The folder picker dialog should also be disposed after use.

At the moment the save handler copies the file-type and event checkboxes into JSCom and sets AutoKill and AutoRemove from the radio buttons. It then checks arPath. If the path is valid it assigns AutoRemovePath. In every other case it shows the path error and returns before the ini is written. That rule ignores the selected action, so a user who picks rbFundToKill with a blank txtRemovePath can never save. I'll change the bare else into else if (JSCom.AutoRemove). The error and early return then apply only when quarantine is selected. When it isn't, AutoRemovePath is left untouched, so the earlier folder survives into the ini. I'll rewrite the comment above the block to say this. I'm not clearing the path or rejecting it outright, because keeping the old value means switching back to quarantine later still has a usable folder.

A test should cover this. It saves once with a real quarantine folder, then reopens the options, empties txtRemovePath, selects kill and saves again. It should expect a second "设置成功", AutoKill=1 in the ini, and AutoRemovePath still set to the old folder with its trailing separator. Separately, SetFolder creates a FolderBrowserDialog and never disposes it. I'll wrap it in a using block and leave its behaviour otherwise the same.